The CRM web service clients can be built either from an app-config endpoint name or from a code-supplied binding and address. We want them configured only in code with an explicit binding and address, so the config-name constructors should no longer be offered.

Right now receiptManagerPortTypeClient, like the quote, purchase order, sales order and QA manager clients, has three constructors that take an endpointConfigurationName. Two of them also take a remote address, either as a string or as an EndpointAddress. All three hand the lookup to ClientBase, which reads it from application configuration. The client also keeps a parameterless constructor and one that takes a Binding and an EndpointAddress. The walletshare and process manager clients come only with those two. I want every client to offer the same surface, with the config-name overloads gone.

Removing these constructors breaks any caller that uses them, so the next step is to search the project for such calls. I still need to look into whether they exist; they probably need to switch to passing a binding and address. The parameterless constructor stays, so I should check whether it is used anywhere that still depends on config. The test to keep is that each client builds and makes calls when constructed with an explicit binding and address.